The COM bridge's Set_Appserver method, which consumers call to point the client at the application server, takes two parameters named valueA and valueB. The matching private fields in the bridge class and the ServiceWrapper constructor use the same opaque names. Callers have to read the wrapper's comment to learn that one is the host and the other the port. The names should say what each value is, so the exposed interface explains itself and misuse is less likely.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper<IKNmCnObrWCF>(valueA, valueB), which joins them into "net.tcp://" + valueA + ":" + valueB + "/KNmCnObrWCF". InicializaServer replays the stored pair when it needs to rebuild the channel. So the first value is the server and the second the port, but nothing in the signatures says so. Only the comment on ServiceWrapper explains it. I'll rename the parameters to pStServidor and pStPuerto, and the fields to g_Servidor and g_Puerto. On ServiceWrapper I'll use servidor and puerto, so the comment can drop its valueA/valueB explanation.

This is purely a rename. Types, parameter order, the endpoint string and the reconnect flow all stay the same. I considered merging the two into one "host:port" argument, but that would break every existing caller of the COM interface, so I'm not doing it. IComBridge's declaration has to change in step with the implementation so the two stay consistent. Its GUID and method order are untouched, and it still has two string parameters. COM binds by position, so existing clients should be unaffected, although any late-bound caller using named arguments probably needs a look. A test should check that Set_Appserver followed by InicializaServer still targets the same server:port endpoint.